Every test in the welfare test class builds its own game world by hand. Each one enters the game, starts whichever modules it needs, pushes a hero with its own made-up object id and level, and in some tests also refreshes function-open state or sets up the season. Nothing tears this down afterwards, so state can leak from one test into the next. The recipe also differs slightly in each test and across the other test classes. I want the welfare tests to use one shared way of entering the world at a given level. Each test should leave the world cleanly when it ends.

Right now each welfare test has its own opening ritual. The sign-in test calls GameHarness.EnterGame, starts SignModule, and pushes hero 7201 at level 10. The welfare pages test starts OnlineRewardModule and SignInModule and pushes hero 7203 with a login timestamp. The recovery test starts RewardRecoveryModule, pushes hero 7204, calls FunOpenManager.UpdateFunOpenInfo for RewardRecovery, and then calls GameHarness.Season. The bind-phone test enters and pushes hero 7202. None of them clean up. The other test classes have the same pattern, with some ending on DestroyPanelsSince or CloseAndBackToLogin and some not ending on anything.

The cause is that "a hero in the world at level N with everything started" has never been a single operation. Each test picks the modules it thinks it needs, so whether a test passes depends on which singletons an earlier test already started. The shared World helper is moving to this: World.Enter(level, extra props...) sets up the world, World.Change updates hero properties, and World.Leave tears it down. I'll make WelfareTests implement System.IDisposable, with Dispose calling World.Leave, so xUnit runs the teardown after every test, including failing ones. That is more reliable than an explicit closing call at the end of the method, which is skipped when an assertion throws.

Each test body becomes World.Enter(10), plus extras where needed. The module Startup calls, the per-test hero ids, the FunOpenManager refresh and the Season call all go. I'm probably relying on World.Enter to start the modules and run the function-open pass the way receiving hero data would. The TreasureBox test also drops its UpdateAllFunOpenInfo, which points the same way, but I still need to check that RewardRecovery actually opens at level 10 under the shared setup. Nothing in the welfare tests depends on a specific hero id, so dropping 7201–7204 is fine. The team tests switch to World.HeroId where the id matters.

The online-prize test needs care in two places. The login timestamp used to come from TimeManager.Instance.ServerTimeSecInt, which only makes sense once the game has been entered. Now it has to be computed before World.Enter, so I'll take it from GameHarness.ServerNowMs / 1000 minus 700. That should give the same "logged in 700 seconds ago" as long as the harness clock and TimeManager agree. The second spot is where the server records the claimed prize. Before, the test re-pushed the whole hero with level, login timestamp and Attr_OnlinePrizeCount "1:1". Now I'll use World.Change with the timestamp and the prize count. Whether the timestamp needs re-sending depends on how Change pushes properties, so I'll keep it to be safe.

The bind-phone test first waits for the previous test's gateway connection to drop, and only then enters. That wait can stay as it is. With Dispose leaving the world after every test, it should be satisfied quickly.

To confirm, the four welfare tests should pass unchanged in what they assert. That covers sign-in closing and re-signing, the pages listing rewards with the first online tier claimable and moving to the claimed state after the server reply, and free recovery sending its request while paid recovery with too few diamonds only warns. Beyond that, they should pass in any order and alongside the other converted classes. Otherwise World.Enter is missing a module that one of these tests used to start itself.